The utility class gives game code no way to reach several app features it needs: checking whether the more-games feature is enabled and opening its dialog, showing the Game Center leaderboard, sharing a photo with text, composing an e-mail, and working with screenshots. Screenshot support should cover capturing the screen, adding a watermark overlay to a capture, saving the last capture as a PNG or to the device album, and releasing it. Game code also needs to test whether a screen point hits a given object. Scenes that use these features cannot be built or used until this exists.

Today the class forwards a few native calls through WJPlugin, for example the Umeng event call that sends an event id through `WJPlugin.Call`, and then closes its region. There is nothing for more-games, leaderboards, sharing, mail or screenshots, so game code that wants these features has no entry point. I will follow the pattern already in the class and add thin static wrappers, plus a new Screenshots region.

Most of the native features map directly onto `WJPlugin.Call` with a command name and string arguments: "GameCenterShowLeaderBoard", "SharePhoto" with the path and text, and "SendEMail" with one pipe-separated "to|subject|body|attachment" string. I will document that format on the method so callers build it correctly. The more-games calls differ because they need a reply. `IsMoreGameEnabled` defers to WJPlugin. `ShowMoreGameDialog` passes a callback that takes the event name as a string, parses it into `WJApplication.MoreGameEvent` with `Enum.Parse`, and hands it to `WJApplication.AppInstance.OnMoreGameEvent`. That way the app learns when the dialog is shown, when a game is selected and when it closes. I guard against a null `AppInstance`, because the dialog can report back after the app object is gone. An unknown event name would make `Enum.Parse` throw, so the native side and the enum must use the same names. That needs checking.

For screenshots I keep one texture in `s_lastScreenshot`, so that capture, watermarking, saving and releasing all work on the same picture. `CaptureScreen` reads the full screen into a new ARGB32 texture and applies it. `AppendWatermarkTemplate` turns the watermark object on, uses `Schedule.scheduleOnce` to wait `delay` seconds, captures the screen again, turns the watermark off and passes the result to `done`. The wait is there so the watermark is actually drawn before the capture. With no watermark it calls `done` at once with the existing capture. `SaveLastScreenshot` makes sure the persistent data directory exists, writes a fixed "last_screenshot.png" through `GameUtils.SaveTexture`, and returns the path. It returns an empty string when there is no capture. The album variant passes that path and the album name to the native "SaveToAlbum" command. `IsScreenPointHitGameObject` sends a ray from the camera through the point and looks at every hit, not just the first. This means an object behind another collider still counts, and with children included any child collider counts too.

Other parts still need work. The class needs a static `s_lastScreenshot` field. WJPlugin must provide `IsMoreGameEnabled` and a `ShowMoreGameDialog` that takes a string callback. WJApplication needs the `MoreGameEvent` enum and `OnMoreGameEvent`. I also need to confirm that `Schedule` and `GameUtils.SaveTexture` have the signatures I use. `ReleaseLastScreenshot` only clears the reference, so whether the texture memory is freed right away is worth a look.

Tests should check four things. First, that `SaveLastScreenshot` returns an empty string with no capture and an existing path after one. Second, that the watermark path calls `done` exactly once and leaves the watermark inactive. Third, that the hit test returns true for a child only when children are included. Fourth, that each more-games event string reaches `OnMoreGameEvent` as the matching enum value.